The notification badges do nothing today: every call into NotificationCenter (registering or unregistering a listener, asking for an update, checking whether a reward is available) throws NotImplementedException. The badges on the vault, help and photo book buttons should show how much is waiting. That means rewards that can be claimed now, help gifts and help requests, and unlocked photos the player has not looked at. A single badge must be able to cover several kinds at once and show their sum. It should be correct the moment it appears and whenever a kind is refreshed.

Right now NotificationCenter has only stubs. IsRewardAvailable, RegisterNotification, UnregisterNotification and UpdateNotification all throw. NotificationType is a plain enum whose members sit in alphabetical order with implicit values, so CrossPromoReward is 0 and None is 7. That ordering means a listener cannot say "daily login and VIP rewards" with one value, and None is not a usable empty case. Every screen that registers a badge would throw on registration, which is probably why the badges are dead.

I want a listener to name a set of kinds, so I make NotificationType a [Flags] enum with None = 0 and one bit per kind. The alternative the current API suggests is one registration per kind, with the listener adding up the counts itself. But RegisterNotification takes a single type and the listener exposes a single count, so a mask fits the existing signatures. Renumbering does have a cost. If listeners in scenes or prefabs store their type as a serialized integer, the old values no longer mean the same kind, so I need to check those assets after the change.

The centre keeps two dictionaries: listener to mask, and single kind to last known count. RegisterNotification stores the mask and immediately runs UpdateNotification for it, so a new badge gets its number at once. UpdateNotification splits the mask into single bits, skipping None, and recounts each one. Each recount goes through SetCount. SetCount stores the number and then, for every listener whose mask contains that kind, sums the stored counts over that listener's whole mask and calls its UpdateNotification with whether the total is positive and the total itself. I iterate over a copy of the listeners, so a listener that unregisters inside its callback does not break the loop.

The counting differs by kind. The reward kinds all read the same vault: the lucky draw, the daily login rewards, the VIP rewards and the cross promotions, keeping only those whose Validity is ValidToClaim. Each reward is sorted by substrings of its id. Ids containing daily_login_reward or lucky_draw_reward count as DailyLogin, then daily_share_reward, friend and cross_promo map to their own kinds, and everything else, including VIP rewards, falls to KadoSakuReward. IsRewardAvailable just counts every claimable vault reward. PhotoBook counts photos that are unlocked and not yet viewed.

Help gifts and help requests come back from GiftingManager through callbacks. For gifts I ask once per world's HelpId and add each answer to a running total, publishing after every answer. A null gift list counts as zero, which should cover the logged-out case. For requests I use the count the callback returns. I should check that GetHelpRequests never hands back null when logged out, and that NotificationListener really has the two-argument UpdateNotification I call.

A test should pin down several things. A listener registered on a combined mask, such as DailyLogin with KadoSakuReward, gets the summed count right at registration. A VIP reward lands in KadoSakuReward. Updating one kind notifies only the listeners whose mask includes it, and they receive the sum over their full mask. After UnregisterNotification a listener gets nothing. UpdateNotification(None) does nothing. Help gifts from two worlds add up, and a null answer adds zero.